The color diamond welfare panel registers its socket callbacks only when a socket exists, but on disable it always tries to remove them. When the panel is disabled with no socket present, this fails. Disabling the panel should work cleanly whether or not a socket exists.

In `ColorDiamonWelfarePanel`, `OnEnable` guards its `addCallBack` calls for `ActManyGold_getinfo` and `ActManyGold_reward` with `if (Socket)`. `OnDisable` has no such guard and calls `removeCallBack` on `Socket` directly. The existing comment even notes this mismatch. With no socket, the disable path probably throws before it reaches the line that hides the `tipNum` object on `main.indexPanel.giftBtn1`. That leaves the tip badge visible and the teardown half-done. The fix is to make `OnDisable` mirror `OnEnable`: wrap both removals in the same `if (Socket)` check and keep the `tipNum` hide outside the guard so it always runs. I'll also update the comment to say the two sides are now symmetric.

One edge case stays open. If a socket appears between enable and disable, removal would run for callbacks that were never added. That depends on how `removeCallBack` treats unknown entries, which I still need to check. A test should disable the panel with no socket and confirm there is no exception and that `tipNum` ends up inactive. It should also confirm that with a socket, both callbacks are still removed.